In AngryKid's ChooseSkill, each of the first two branches writes its skill name twice: once in usedSkills and once in a separate local variable that is then passed to the result. The second copy adds noise and lets the two spellings drift apart. Simplify the method so each branch states its name without the extra variable. Behaviour must stay the same.

Today ChooseSkill has three branches. If usedSkills holds fewer than one entry, it records "Mercy" and targets the player returned by Foe.GetPlayerWithHighestAttack. Otherwise, if the ATTACK stat modifier's stage is below 1, it records "Rage" and targets itself. Otherwise it returns "FPS shoots" against all players. The first two branches each declare a skillName local holding the same literal that was just added to usedSkills, and use it only once, when building Fighter.SkillInfos. The third branch already passes its literal inline.

I'll drop the two locals and pass "Mercy" and "Rage" directly into the SkillInfos constructor. That matches the else branch and keeps the method in one style. Another option is a single local used for both the usedSkills entry and the result, which would remove the duplicated string entirely. But that is a bigger reshaping than this cleanup needs. The strings, targets and branch conditions stay exactly as they are. A test should confirm that the first call returns "Mercy" aimed at the highest-attack player, and that a later call with the attack stage below 1 returns "Rage" aimed at the kid itself.